The ITR2Rack script works, but it is tiring to read and review. Nearly every null check, property access and log call is wrapped in redundant casts to Object, object, Component or FVRInteractiveObject, and some local names are vague. This makes the pinning and collision logic hard to follow, and it hides real intent behind noise. Please tidy the file so it reads like normal hand-written Unity C#. Behaviour must stay exactly the same: tracking, freezing, unfreezing, collision ignores, hover indicator, haptics, sounds and debug messages. Nothing should change for anyone using the rack.

ITR2Rack tracks FVRPhysicalObjects that enter its trigger volume and watches their held state. When an item is released inside the rack, it pins the item by making its rigidbodies kinematic and storing a pose relative to _rackRootTransform. It keeps rewriting that pose every frame until the item is grabbed again. The logic itself is fine. The trouble is the surface. Every Unity null test is written as (Object)(object)x != (Object)null. Component members are reached through ((Component)x).transform or ((Component)this).GetComponentInParent. IsHeld and m_hand go through a cast to FVRInteractiveObject, and every Debug.Log argument is cast to object. Reading the freeze path means mentally stripping all of that away first.

The casts add nothing. FVRPhysicalObject, Collider, Rigidbody, Transform and GameObject already derive from UnityEngine.Object, so a plain == or != against null or against another such reference already binds to Unity's overloaded operator. That is the same operator the double cast forces. Destroyed-object detection therefore stays exactly as it is. That includes the purge in Update and the identity tests such as physObj == _rackPhysObj and physObj.RootRigidbody == _rackRootRigidbody. Because FVRPhysicalObject inherits from FVRInteractiveObject, IsHeld and m_hand are reachable directly. MonoBehaviour exposes transform and the GetComponent family without going through Component. Debug.Log takes object, so a string converts implicitly.

I am going for a mechanical, behaviour-preserving cleanup instead of a deeper restructure. I could fold the repeated "attachedRigidbody ? GetComponent : GetComponentInParent" lookup shared by OnTriggerEnter and OnTriggerExit into a helper. I could also merge the near-identical collider loops in SetCollisionIgnores. Both are tempting, but they change the shape of the code, and I want this pass to be easy to verify line for line. A few small readability tweaks do fit the spirit, though. I'll rename componentsInChildren in CacheRackColliders to colliders. I'll drop the throwaway local value in FreezeObject and assign storedItemTransform straight into _storedItemOffsets. I'll also turn the inverted forms like !(x == null) && ... into x != null && ....

One spot needs real care. lockSound and grabSound are compared with (object)lockSound != null, which is a plain reference test, not Unity's null test. If their type is a regular serializable class, as an audio event description probably is, then lockSound != null means the same thing and nothing changes. If the type turns out to derive from UnityEngine.Object, the plain comparison would start treating a destroyed or missing asset as null and skip the sound. I still need a look at the field type to confirm this is equivalent before I drop the cast.

Nothing else in the project should need to change. The class name, the serialized fields and the Unity message methods (Awake, Start, Update, OnTriggerEnter, OnTriggerExit, and the teardown that unfreezes everything) keep their signatures. Scene and prefab references therefore keep working. The comments describing lookup order, purge behaviour and offset maths stay, since they remain accurate.

For verification, the rack should behave the same in play. Drop an item in and release it, and it pins at that pose and follows the rack when the rack moves. Grab it, and it unfreezes with the grab sound, and collision ignores against the rack and other pinned items are restored. Destroying a tracked item must still purge it from all four collections without errors. The hover indicator and haptic buzz should still toggle only on the held-state edges. The rack's own parts, whether matched by physical object or by shared rigidbody, should still be ignored. I'll also check that the lock and grab sounds still play when assigned and are skipped when not, which covers the one comparison that is not purely cosmetic.